In the ammo shop, the scrollable list can end above the last row of special ammo buttons. With seven special ammos, which take two rows, the bottom row can sit partly or wholly outside the scroll area and cannot be reached. The list's height should always extend below the last row of buttons, so every ammo can be scrolled to and bought.

The layout code in AmmoShopController uses the row width onceLine to compute startPosY and the height of spcBottom. The scrollable height, however, divides cntr by a hard-coded 7. With seven special ammos and rows of five, cntr / 7 gives one row, while the buttons actually fill two. The panel therefore ends before the second row. The fix is to use onceLine in that expression too, matching its neighbours, rather than tuning the constant, which would break again whenever the row width or the ammo count changes. I also want the shop to build its buttons only once. RequestPlayerTankComplete cancels the RequestPlayerTank poll, but replies to ticks sent before the cancel can still arrive and rebuild the list. So when loadStep is already 1, which probably means the list is built, it should return early. Once that is in place, the note on Enter in ShopTests that groups the ammo shop with the garage as rebuilding from every answer is wrong, so only the garage should be described that way.

For the test, I need a way to shape the cached data after the cache reset and before the scene loads. I'll give EnterTheAmmoShop an optional callback for that. The test keeps only bullets with bltID below 60, which should leave seven special ammos. It then asserts that the lowest button's distance below the top, the largest negated anchoredPosition.y, is smaller than the scrollablePanel's sizeDelta.y.